The per-version constants (the 6.X, 7.X and 8.X constant sets, including the transformations) now live together under the workflow Schemas namespace, but the activity schema classes still import them from their old locations and no longer build. The 7.X and 8.X schemas also record their remove, update and add rules without naming the schema that owns them, unlike the schemas that already do. Every schema should build against the new constants location and name its own version on each rule, so upgrades from 6.X to 7.X to 8.X keep producing the same documents.

Right now CallbackrequestActivitySchema7000 brings in Constants7X with a static import from jaltaRen.Xml.Utilities.Workflow. Its constructor calls the bare forms of Remove, Update and Add. It strips the 6.X properties listed in Properties.RemovedIn7X, along with CallbackPlanName, DestinationEntityChange, ReturnCode and CallbackPlanId. It then calls Add<CallbackrequestActivitySchema7000>() and maps each 6.X value onto its 7.X property. Name goes to SystemName, FriendlyName to DisplayName, and CallbackPlanId to SubroutineId with Guid.Empty as the fallback. Finally it adds OutboundSubroutineName and OutboundSubroutineId so they appear with their generated defaults. BranchVariableCompareSchema7000 and CallbackrequestActivitySchema8000 follow the same bare pattern.

Two things break this. The constants have moved to jaltaRen.Xml.Utilities.Workflow.Schemas.Constants6X, Constants7X and Constants8X, so the old import paths no longer resolve. That covers both the static import here and the Versioning_6X, Versioning_7X and Versioning_8X aliases elsewhere. The second is the style of the calls. SetSystemModeOfOperationActivitySchema8000 already writes Update<SetSystemModeOfOperationActivitySchema8000>(...) and names its own schema type on every rule, and these classes do not. That pattern is probably the one the base class now expects, or at least the one we want everywhere, so the bare calls in these schemas fall out of line.

The fix is mechanical. I point the static import at Schemas.Constants7X. Then I give every Remove, Update and Add call in the constructor an explicit type argument for the enclosing class. For this file that is CallbackrequestActivitySchema7000. The same goes for BranchVariableCompareSchema7000 and CallbackrequestActivitySchema8000 in their files. For the composite schema, the aliases move to the Schemas namespace. The one fully qualified Versioning_8X.Constants8X.Transformations.BookmarkReferenceTransform becomes Constants8X.Transformations.BookmarkReferenceTransform through the alias. I could instead leave the bare overloads and let the compiler infer the type from this. But the explicit form is what the newer schemas already use. It also makes plain which schema a rule belongs to in a constructor that freely references properties from the 6000 and 7000 classes.

I need to keep the arguments exactly as they are. Every Update keeps the 7.X target first and the 6.X source second. The transformations stay as they are: PassThroughValue, PassThroughGuid with a Guid.Empty fallback, PassThroughNode for Condition, and PassThroughBool(false) for IsReportable. The Remove overload that takes a sequence from GetStaticXmlProperties<CallbackrequestActivitySchema6000> has to accept the same type argument as the single-property form. The same applies to the Add overload that takes a List<XmlProperty>. I should check that both overloads exist in the generic shape. Names like Timeout, SystemName and DisplayName resolve through the class's own statics or the static import. I need to confirm they still bind the same way after the namespace change, because a silent rebinding would change which property gets mapped.

Other schema files that change alongside these need the same treatment. Any remaining reference to the old Workflow.Constants7X or the Versioning_ namespaces has to be found and moved too. Otherwise the build fails, or a name binds to a different type.

A test should upgrade a 6.X callback request document to 7.X. It should check that SystemName and DisplayName carry the old Name and FriendlyName values. SubroutineId should hold the old CallbackPlanId, or Guid.Empty when no GUID can be taken. The outbound properties should be present with an empty name and Guid.Empty. The removed properties should be gone. A second case should carry that result on to 8.X and confirm that Bookmark goes through BookmarkReferenceTransform. For BranchVariableCompare, it should confirm that MaskBranchResult is dropped, that Condition keeps its child markup, and that IsReportable falls back to false.